The typed DataSet Data职工2 is split across several partial files, and each part repeats the same class-level attributes, so the project does not build. It should compile with each attribute applied once, so the DataSet can be created, filled and round-tripped through XML.

This partial declaration of Data职工2 carries seven class-level attributes: Serializable, DesignerCategory, GeneratedCode, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("Data职工2") and HelpKeyword. The other partial files repeat the same set. C# merges the attributes of all partial parts onto one type, and these attributes are single-use, so each repeat is probably a duplicate-attribute compile error. The fix is to drop them from this part and keep one copy elsewhere. Merging the partial files into one would also work, but it causes far more churn.

I still need to check that exactly one remaining part keeps the full set. Without Serializable, the type changes how it serializes. Without XmlSchemaProvider and XmlRoot, its XML schema and root name change. The nested 职工DataTable and 职工Row parts have the same duplication, so their attributes must also appear only once. The table part also needs its row factory and change-event overrides. A test should build the DataSet and check that it has one 职工 table. It should set typed values, including null setters and a byte array, then write the XML with its schema, read it into a new instance, and compare the values.